The background worker that loads a mail file and builds the folder tree uses cryptic local names: the tree root is `tn`, each folder entry is `folde_node` (misspelled), and the cleaned display path is `tipath`, `tipath2` or `tipath3` depending on the branch. Together with the nearly identical branches, this makes the method hard to read and review. I want the locals to have clear, consistent names that say what each one holds, with the same name used for the same role in every branch. The loaded folders and the resulting tree must stay exactly as they are today.

BackgroundThreadWorker declares a TreeNode named tn. When InvokeRequired is true, it assigns tn inside the synchronous Invoke delegate, and otherwise it assigns it directly. Either way it adds sourceFilePath to folderTree. Then it loops over views. For each view it fills a FolderList called folde_node with the name and entry count and shows the name in statusLabel. In four near-identical branches it sets folderpath and type, adds the entry to folders, and builds a display path by stripping "(全部文档)", "所有公共文档|" and "已归档|". That path is passed to AddTreeNodes with tn and a backslash separator. The display path is tipath in two branches, tipath2 in one and tipath3 in another, although it plays the same role in all four.

The trouble is naming. tn gives no hint that it is the root node for the source file. folde_node is misspelled, and it is not a tree node at all but the FolderList record that goes into folders. The numbered tipath variants make the branches look as if they differ in some way, when they only differ in the prefix handling that comes before. Anyone comparing the branches has to look past these names to see what actually differs.

I'm renaming tn to rootNode, folde_node to folder, and every display-path variable to treePath. I'm leaving everything else alone. The code suggests a bigger step: fold the four blocks of strip-and-add logic into one helper. That would cut the duplication, but it also mixes a structural change into what should be a review-free rename. The branches also differ in where the prefix is added and whether a backslash follows it, so a helper would need careful parameterising. I want that to be a separate piece of work, so this one keeps behaviour identical, including the prefix handling.

The scoping rules have to hold up. treePath is declared in four places, but each declaration sits in its own sibling if or else block. No enclosing block declares it, so C# accepts the reuse. I still need to check that the method declares no other local called folder or rootNode in an enclosing or overlapping scope, because that would fail to compile. A field with either name would only be shadowed, but I'll check for that too so the code doesn't read ambiguously. rootNode is captured and assigned by the anonymous delegate passed to Invoke, and folder is captured by the delegate that updates statusLabel. Renaming captured locals doesn't change closure semantics, so the comment about the synchronous Invoke ensuring the root is set before the loop stays true. I only update its wording to the new name.

Nothing outside the method should change. These are all locals, and the FolderList members foldername, record, folderpath and type keep their names. AddTreeNodes and getFolderClass keep their signatures. The doc comment above the method names the old local, so I update it along with the code. The inline comments describe behaviour rather than names and can stay as they are.

Since this is a pure rename, the main check is that the project builds. Beyond that, a useful test loads a sample file whose views cover both the listed exact-match names and ordinary names in each of the outer branches. It should assert that the folders list, with each entry's folderpath and type, and the node structure under the root match what the current code produces. That pins down that the cleaned paths and the prefix placement come out unchanged after the rename.